The ICatalogView contract on CatalogView has drifted from how it is actually used. It requires Type, Items and Guid, which callers do not appear to read through the interface. It does not expose RemoveDeletedBusinessItems, which is the operation callers do need through it. The contract should ask for what callers use and nothing else, so that implementers are not bound to unused members. Separately, the unqualified Sql.Maths.CreateGuid calls in the constructors need to keep compiling and resolve to the Sydadex helper as other code in the project changes.

Today CatalogView maps its Type, Items and Guid properties onto ICatalogView with Implements clauses, while RemoveDeletedBusinessItems is a plain public method. The same slimming is happening elsewhere: CommonCatalog is dropping most of its ICommonCatalog mappings, and a new IBusinessItemView is being declared from the members read off the classes that implement it. So I want ICatalogView to carry RemoveDeletedBusinessItems and stop carrying Type, Items and Guid. The properties themselves stay public on the class. Type is still set only by the constructors through _Type, so nothing about its behaviour changes. The only thing that disappears is the interface mapping. Implements IAICatalog.Name stays as it is.

The alternative the code suggests is to leave the extra members on the interface and just add the method. That would keep forcing every ICatalogView implementer to provide Type, Items and Guid with no reader behind them. Before I remove them, I still need to search for any caller that reads those three through an ICatalogView reference. Any such caller has to switch to the concrete type or use a different contract. The interface declaration also has to change in step, or the class will fail to compile.

The four constructors call Sql.Maths.CreateGuid(8). As more code imports Sydadex.Sql and adds new namespaces, the short prefix Sql is probably at risk of resolving to something other than Sydadex.Sql. Writing Sydadex.Sql.Maths.CreateGuid makes the target explicit, and CubeItem is getting the same treatment.

RemoveDeletedBusinessItems keeps its assertion that only CatalogViewType.View may be pruned. A test should call it through an ICatalogView reference on a view-typed instance and confirm that deleted items are removed. A second test should confirm that the assertion still fires for Table or Folder views. It is also worth checking that a freshly constructed CatalogView still gets a Guid.